Some file names make the name helpers break. A file without a dot, such as "liesmich", throws on FileNameFirst and FileExtension. If its folder has a dot, as in "/home/anna.b/liesmich", FileExtension returns part of the path. Such files should give the whole name and an empty extension. Header painting should also stop leaking a brush and a pen on every redraw.

FileNameFirst takes the text between the last separator and the last dot, and FileExtension takes everything from the last dot on. Both assume the dot lies in the file name itself. With no dot at all, LastIndexOf returns -1. FileNameFirst then passes a negative length, and FileExtension passes a negative start, so Substring throws. With a dot only in a folder name, the dot falls before the name. FileNameFirst again gets a negative length, and FileExtension returns something like ".b/liesmich". So the check I need is whether the dot lies after the last separator. If it does not, the first part is the whole name and the extension is empty. A name starting with a dot, like ".bashrc", keeps its current split: an empty first part and ".bashrc" as the extension. The tests should pin down "/home/anna.b/liesmich" giving "liesmich" and "", and a normal ".jpg" case.

The column header drawing creates a gradient brush and a new white pen on every paint and never frees them. I dispose the brush once the rectangle is filled. For the line I use the stock Pens.White, which must not be disposed.